When a file with empty content is opened in the rich text editor control, anything the user types never reaches the bound text property, so the edits are lost. Typing should update the binding whatever the starting text is, including empty files.

Today OnTextChanged returns early when the new bound value equals what ReadText finds in the box. That guard is meant to skip rebuilding the FlowDocument when nothing changed. But it also skips detaching and re-attaching OnBoxTextChanged. When the bound value starts out empty and the box already reads as empty, the handler probably never gets attached. From then on nothing the user types is pushed back to the binding.

I'll narrow the early return to the null-box check and always detach and re-attach the TextChanged handler. The equality test will guard only the document rebuild, so the caret and content aren't reset when the text already matches. I'll keep the detach-then-attach order so the handler is never registered twice. A short comment will explain why the handler is wired regardless of the text.

A test should bind empty text, type into the box, and check that the bound property updates. It should also check that setting the same text again doesn't rebuild the document.